In the form filter builder, two things go wrong. First, a field whose DataType is "DECIMAL" gets no "EQUALTO" default operator, because only the misspelled "DESCIMAL" is recognised. Second, a field with no matching conditional entry in its section picks up the mode of whichever field was processed before it. Both should behave correctly: decimal fields default to equality, and each field's mode should depend only on that field.

The operator switch groups "INTEGER", "BOOLEAN", "DESCIMAL" and "FLOAT" under "EQUALTO". A correctly spelled "DECIMAL" falls past that group, so decimal fields miss the equality default. I'll add "DECIMAL" as another case label. I'm keeping "DESCIMAL" because some form definitions may really use that spelling, and dropping it could break them. I should probably check the form XML in the project to see which spelling actually appears.

The second bug is in the field loop. `strFieldMode` is declared outside the `while (xpFieldIter.MoveNext())` loop, and it is only assigned when a `ConditionalFieldInfo` entry with a matching `FieldName` turns up in the section. The existing comments even say that a field with no match inherits the previous field's mode. That makes the result depend on field order. The simplest fix is to set `strFieldMode` to null at the top of each iteration. I'd rather not move the declaration, since the variable may be read after the loop or in the catch. I'll also reword the two comments so they describe the per-field reset. Downstream code that reads `strFieldMode` probably needs a look to make sure it handles null, since it can now get null where it used to get a stale value.

Tests should cover two things. A "DECIMAL" field should get "EQUALTO". In a form where a field with a mode is followed by a field with no conditional entry, the second field should end up with a null mode.